Across the Dalnoro.Module UI code, many locals and parameters are just called `list`, often next to a `.list` field, as in `list.list[i]`. That makes the code hard to read and easy to misread. Each generic `list` (and vague names like `flag`) should get a name that says what it holds. Behaviour must stay exactly the same.

In this file, two methods each use a local named `list`. The first loops over `ThroneNewManager.curHandler.throne_ServerListInfos` and returns `infos[0].server` of the first entry whose `Area` equals `areaId` and whose `infos.Count > 0`. Otherwise it returns 0. The second gets a `HotfixRankList` and pulls its `info` into a `RankInfoList<RankInfo>` called `list`. After that, the loop reads `list.list[i]`, which is the clearest example of the confusion. I'll call the first `serverList` and the second `rankInfos`. That way `rankInfos.list` reads as "the list inside the rank infos" and doesn't collide with the field name.

This is a pure rename. I'm not changing the null checks, the `Count > 0` guard, the loop bounds or the `ApplyRobotConfig` call. I rename only the local, not the `list` field on `RankInfoList`. The field is probably used in many other places, and renaming it would be a much larger change. The new names must not shadow anything already in scope in these methods.

The same cleanup applies in the sibling panels (icons, medal ids, members, server ids, champion infos, lines). No new tests are needed beyond checking that it compiles and that existing rank and server lookups return the same results as before.